The Drarevex loadcell has three problems. When it fails to open, the error is printed and then swallowed, so the service goes on to poll a half-opened cell. The unmanaged authentication buffers are never released. Weight results carry no unit. Opening needs to fail cleanly so the service knows the cell is not running, the buffers should not leak, and readings should report their unit.

Right now the open path builds the authentication request with AuthenticationHelper.CreateSignature and passes it to Direct_DeviceAuthenticationDataResponse. The helper now copies the version bytes, certificate and signature into unmanaged memory, because the native side reads them after the helper returns. Those copies have to be released once the native call has read them, so I call FreeSignature straight after the response. The catch block only prints the stack trace. The service then believes the cell opened and its timer starts calling GetWeight on it. Instead I close the cell and rethrow. The service's catch then clears its loadcell field, and a later start can try again. Close has to tolerate a partly opened handle, and that still needs a check.

In GetWeight the result gets Weight and Tare but no unit. I set its Unit from the cell's Unit property. The sibling loadcell class gets the same three edits. A test should show that a failure during authentication propagates and leaves the cell closed, and that readings carry the configured unit.